The sort columns for a query are placed straight into the generated SQL without any check. A value that is not a plain column list, such as one with extra clauses, quotes or expressions, yields a broken or unintended query. Only well-formed order lists should be used; anything else should fall back to the display's default ordering.

Right now, in both places where the query SQL is built, `ordercoulmns` is replaced with `displaySQL.OrderClause` only when it is empty. Any other non-empty value is passed on and probably ends up after the ORDER BY in the final statement. The value most likely comes from request or form input, so its shape is not controlled. I want a single shape check that both places share. It should accept an optional leading "order by", then one or more comma-separated identifiers made of word characters, dots and square brackets. Each identifier may have asc or desc after it, and whitespace may appear around the parts. Anything that fails the check is treated like an empty value and gets the default clause. I prefer this to escaping or rejecting the whole request. It keeps existing valid sorts working and quietly degrades bad ones.

A consequence is that expressions such as function calls, parentheses, quotes or semicolons no longer sort. They fall back to the default instead. Matching is case-insensitive. Tests should check several cases: a single column, qualified and bracketed names, multi-column lists with mixed asc and desc, and input with and without the "order by" prefix. They should also show that malformed input gives `displaySQL.OrderClause` in both code paths.